The test player's `show` and click treat hidden UI as if it were on screen. The "Not enough gold!" message is listed even when it is not showing. The shop's buttons can be clicked while the shop is closed. Only what is actually on screen should be listed and clickable. The game world should still be listed: home, units, monsters, effects, ships and backgrounds, including spawned copies. That way tests check what a player really sees and can press.

This file builds the scenes in code. It registers Main, GameDataSave and BigNumbers, and it creates the Kingdom panel's `KingdomSlotOrizin` template with `Button` and gives it no position. Once the player reports only what lies on the screen, two things in this scene setup need attention. First, the template slot would show up and take clicks as if it were a real kingdom slot. KingdomMgr places each copy itself, so I move the template to a local y of 2000, off screen. That is the same off-screen y the closed `Panel_Shop` sits at, which a test asserts. Second, world objects are not UI, so the screen rule probably misses them. I give the player a name test for them. It covers Home, numbered `Unit_`, `Unit_Monster` and `MotherShip`, the Fx bullet, explosion and skill-bomb effects, `Skill_` objects, `Bg` plus a digit, and `Bg_Cruiser`. Each may carry the "(Clone)" suffix that spawned copies get. I match by name because the scripts already find these objects by name.

The pattern is anchored at both ends. `MotherShip` and `Bg` accept exactly one digit, so any later name needs a look. Tests should pin down three things. The gold-less message appears in `show` after a failed purchase and is gone about two seconds later. Clicking `Bn_BuyFreeRuby` fails while the shop is closed. Existing purchase tests must open the shop before each buy.